The test suite has no shared way to start a game on a chosen save. Each test class repeats its own helper that makes a temporary directory, writes a SaveData.json file into it and opens a GameSession there. Reading the game's DataManager also goes through string-based reflection. Tests should be able to start a game directly from save JSON text, and reach DataManager plainly, so they stay short and don't break when names change.

Right now StartWith creates a temp directory named "game-test-" plus a GUID, builds the plots and towers JSON, writes the save file, and returns a GameSession opened on that directory. DailyTests and EnergyTests each carry a near-identical StartOn, and the tech tests call a Start helper. All of these pull in System and System.IO just for this plumbing. Data() looks up "GameBase.Locator" by name through the DataManager assembly and reads its DataManager property by reflection, because Locator is internal. A rename would only surface as a runtime null, not a compile error.

I'll put one static factory on GameSession, OnSave, that takes the save JSON string. How the save reaches the game is then handled in one place. Every helper becomes a direct GameSession.OnSave call, and the file-system usings go away. The helper comment says the save holds only the given JSON and the rest is a fresh game, so partial saves must still work through OnSave. For Data(), the cleaner fix is probably to make Locator visible to the test assembly so the call can name it directly. That needs a look at where Locator's visibility is set. The existing tests, including ones that read the save back through ReadSave, should keep passing with the same assertions.